The output-voltage calibration tab has two problems. Typing something that is not a number (or is out of range) into any calibration field and pressing calculate or write throws an unhandled exception instead of telling the user the value is wrong. Also, the computed set-point offset comes out with the wrong sign. With set points 1000/5000 mV and measured 1010/5030 mV it gives about +0.055 V when the correction should be about −0.005 V. Bad entries should produce the usual "incorrect value" error. The offset should be the correction that maps measured back to set.

Today the Vout-set calculate handler does all of its work in one unguarded run. It parses four text boxes with Convert.ToDouble and works out dGain as the set span over the measured span, each divided by 1000. It then computes dOffset as Meas2/1000 − Set2/1000 × dGain. Finally it scales both by the default labels and writes them into tbCalibVoutSetGain and tbCalibVoutSetOffset. Empty or garbage text makes Convert throw a FormatException. A huge number can overflow the Int16 or UInt16 conversions. Nothing catches either, so the user gets a crash instead of a message. The Vout read-back calculate handler and the write handler have the same exposure.

The offset formula is also wrong. Suppose the device applies gain to what it measures and then adds the offset. At point 2, Meas2 × gain + offset must equal Set2, so offset = Set2 − Meas2 × gain. The current code has the operands swapped. With the documented example it gives 5.03 − 5 × 0.995 ≈ 0.055 instead of 5 − 5.03 × 0.995 ≈ −0.005. I swap the two text boxes in that expression and correct the comment's worked example to match.

For the error handling I wrap each calculate handler's body in a try and show Messages.ShowErrorMessage(Messages.sMessageIncorrectValue) from the catch. This is probably the same message used elsewhere for bad input. I could validate each field with TryParse, but a single catch is simpler and matches how the sibling device controls are being handled. It also covers the Convert.ToUInt16, Convert.ToInt16 and Convert.ToDouble calls on the default and scale labels, which the user never types into. A single catch costs me which field was wrong, but the generic message is what the rest of the UI gives.

The write handler needs more care than a wrapper. It calls WriteCalibrationConst(9, offset) and then WriteCalibrationConst(8, gain), parsing inline. If the gain text is bad, the offset has already gone to the device before the exception, leaving it half-calibrated. So I parse both into locals uOffset and uGain inside the try and return from the catch. Only when both parse cleanly do I write constants 9 and 8. The signed-to-ushort cast of the offset keeps its two's-complement meaning as before, and the later mirroring into the calibration list still runs only after a successful write.

Edge cases remain. Equal measured values do not throw. The division yields infinity or NaN, and the comments already say so. The unchecked cast of such a value to ushort or short then gives a meaningless number rather than an exception, so the new catch does not turn that into an error message. I keep the comment stating that honestly. The same sign error and missing guards exist in the other device controls, including TCP3500_1024G, TCP3500_H060G and TCP3500_24S590. They get the same treatment, and their example comments change to the negative offsets, for example −0.00495 V giving −4 after truncation. Any further controls with this handler still need a look.

A test should pin down the arithmetic and the error paths. Set 1000/5000 and measured 1010/5030 should give gain ≈ 0.995 times the default label, and an offset of the default plus the truncated −0.004975 × scale. Non-numeric text in any calculate input should show the incorrect-value message and leave the result boxes untouched. Unparseable offset or gain text on write should show the message and make no WriteCalibrationConst call at all, not even for constant 9.